Saving a patient's vital signs for a day wipes out the previous day's records. The save clears both the recording date and the day before, so previous-day rows the client does not send again (for example a stool count already stored for yesterday) are lost. The recording date should still be replaced in full. For the previous day, and any other date the client sends, only the rows actually re-sent should be replaced, and everything else stored there must stay. Re-sending a row must still not leave a duplicate behind.

Today the save in the service calls `rules.DeletePatVitalSignsRec(strPatID, nVisitID, ...)` twice: once for `dtRecordingDate.AddDays(-1)` and once for `dtRecordingDate`. It then inserts every row in `clsListVitalSignsRec`. The previous-day delete exists because `GetPatVitalSignsRecListByPatientList` reads stool and enema counts from the day before, so a client may send those rows with the save. Deleting the whole day avoids duplicates, but it also drops every previous-day row the client left out. That loss is the bug.

I will not narrow the date-wide delete by sign name or hour. Instead I loop over the incoming list and delete each re-sent record with the entity overload `rules.DeletePatVitalSignsRec(rec)`, then keep the full delete of the recording date. Replacement then follows exactly what was sent. The recording date is still cleared completely. A row on the previous day, or on any other date, replaces only its own stored copy, which also fixes the old behaviour where an out-of-range row was inserted next to an existing copy. Rows on the recording date get deleted twice, which should be harmless. The matching rules of the entity delete still need a look: if it matches on fewer fields than I expect (for example only patient and sign), it could remove more than the one stored copy. The comments above the deletes need rewriting to match.

The test for the save should pin the new outcome. After saving only `P1` day-of `体温`, the range read must still return `P1/9/大便次数=2` alongside `P1/8/体温=36.5` and the new `P1/10/体温=36.8`. The later save-with-deletes and update assertions must also keep that stool row. Because it now survives, cleanup has to delete `P1`'s previous day explicitly so that the final `GetPatVitalSignsRecList` still returns 1.